The folder view model tracks whether its directory listing has been loaded in a private bool named GetFolderStatusExecuted. Because that name reads like a method or event, the field is easy to misread. It should be renamed to follow the private-field naming used elsewhere, as part of a wider naming cleanup, with no change in behaviour.

GetFolderStatus currently checks the bool GetFolderStatusExecuted and returns early when it is already set and force is false. Otherwise it clears Files and Children, sets the flag, and fetches the listing through hdfs.GetDirectoryStatus. The flag therefore means "the listing has been read at least once". Its name repeats the method name with "Executed" on the end, so at a glance it looks like a member call. It also breaks the underscore-prefixed private-field convention, which _currentItem next to it already follows. I'll rename it _folderStatusRead, which says what it records. That fits the same cleanup going on in the other view models, such as wk becoming worker and job_message becoming jobParameters.

This is a pure rename. The early return, the clearing, the point where the flag is set, and the force override all stay as they are. The field is private, so only its uses inside this class change, though a quick search for the old name is still worth doing. A test would only need to confirm that a second call without force does not reload, and that force does.